Spheroid texture patches misbehave once they are moved or torn down. Reparenting a patch onto a different body, such as a smaller planet, leaves it sized for the old body instead of fitting the new ellipsoid. Reparenting after the patch's object has been destroyed breaks the calling script instead of doing nothing. When an old patch is garbage-collected, it can drop a newer patch of the same name from the lookup. Calling SetGeoDegrees with an unknown patch name throws instead of logging "is not found". Patches should follow their body, survive these cases, and report unknown names cleanly.

RegenerateScaleOffset stretches the unit mesh using _polarRadius and _equatorialRadius divided by parent.objectRadius, then multiplies by DISTANCE_ABOVE_SURFACE. Reparent moves the transform under the new body and sets _targetObject, but the scale still comes from parent. That is probably the original body, so a patch moved from an Earth-sized body to Mars keeps the wrong proportions. I'll divide by the current target's objectRadius instead. Reparent also calls RegenerateScaleOffset outside its gameObject null check. When the object is already gone, that call reaches gameObject.transform and throws, which aborts whatever script called Reparent.

The fix is to move the scale call inside the branch. The branch's comment already says _targetObject only changes when a gameObject exists, so recomputing the scale only there keeps the two consistent. I could instead null-guard inside RegenerateScaleOffset, but then Reparent would still appear to do work it can't do. I'll also add null checks on renderer, both where Update pushes the video texture and in the post-camera pass that sets renderer.enabled from doRender, because a destroyed object can leave renderer null there too.

The finalizer calls RemovePatch(name), which removes by name alone. If a new patch has registered under the same name, a late finalizer on the old one evicts the new one. I'll pass the instance and have the collection remove the entry only when the stored patch is that same instance. SetGeoDegrees calls GetPatch, which throws on an unknown name, so its null check and error message never run for a missing patch. Asking ContainsPatch first lets it log the error and return. I'll also change the imageId default from null to string.Empty, probably so code reading it later gets a string; that still needs a look.

Tests should cover three cases. First, a patch reparented onto a smaller body ends up under that body's transform with localScale x equal to 3396/3390 × 1.01101 and y equal to 3376/3390 × 1.01101. Second, a script that destroys the patch's object and then reparents it runs to its final console line, and the object stays null. Third, SetGeoDegrees on an unknown name logs the not-found error instead of throwing.